On the tablet slider page, the product call-to-action buttons show raw resource keys, for example "Scopri prod.sofa_aria" and "Scopri prod.table_nodo", where they should show "Scopri Aria sofa" and "Scopri Nodo table". Users see internal identifiers instead of readable product names. The buttons should display the localized product name, and tapping one should still open the product's web page.

Right now the tests assert that the slider screen contains "Scopri prod.sofa_aria" and "Scopri prod.table_nodo", and the tap test targets the button by that raw text. So the tests have been pinning the bug: the button label puts the product key straight after "Scopri" instead of looking up a display name. The key is probably passed through as text where a lookup should happen. Another file, not this test file, needs to produce the resolved name, and I still need to check where the label is built and whether the lookup has a fallback for keys with no translation.

For the tests, I change the expected labels to "Scopri Aria sofa" and "Scopri Nodo table". The tap test then finds the button by its readable label and still has to land on WebViewActivity with the table-nodo product URL. That shows the display text changed but the link stays tied to the same product. The checks for the page index line at 288 and the "Soggiorno" navigator title stay as they are, and so does the check that no "Scopri" button appears before the 2500 ms wait.